When a number is matched by scanning backwards past inline tags in the source, those tags come out in the target in reverse order. They should appear in the same order as in the source, whichever direction the scan runs, so that the formatting survives intact.

The loop in this method walks over marker positions in `source.FinalView`, forward or backward. Unless `skipInTarget` is set, it appends each inline tag to `sbTarget` as it reaches it. Going forward that keeps source order. Going backward, the last tag of the run is appended first, so the target gets the run reversed. The comment already says that after a backward walk `nextChar + 1` is the start of the tag run. So I will stop appending inside the loop when `backwardsInSource` is true, and after the loop call the existing `AppendTagsIfAny` helper from `nextChar + 1`, passing `skipInTarget` through. That emits the run front to back. Buffering and reversing inside the loop would also work, but reusing the helper is simpler.

The new call runs after the loop in both directions, and forward walks still append inside the loop. I need to check that `AppendTagsIfAny` at `nextChar + 1` adds nothing after a forward walk, or tags could be duplicated there. A test should pin down a backward match over two or more distinct tags, checking their order in the target. It should also cover a forward walk over tags (no duplicates) and the `skipInTarget` case (no tags emitted).